Field ids in the API data contract classes should be plain signed integers everywhere. Today the field definitions built in `getFieldDef` and `getAllFields` are given unsigned ids (literals such as `12909809u`, or `(uint)` casts elsewhere), while the switches and name-to-id lookups compare against plain integer ids. We want every contract class, including the one holding `daysToExpire`, `expirationTimeOnRescuedCS` and `isExpirationOptionEnabled`, to describe its fields with signed ids. The classes should build against a signed-id field definition, and lookups by id and by name should keep returning the same names, types and flags as before.

In this class, `getFieldDef` switches on a plain integer `fieldId` with cases 14463507, 14370438 and 12909809. Each case returns an `XmlManagedMsg.Fdef` carrying the field name, its primitive type, the same number written as an unsigned literal, and two false flags. `getAllFields` builds the same three definitions with the same unsigned literals. The mismatch is only in the id argument. If `Fdef` takes a signed int for the id, which is probably where this work is heading, these `u` literals no longer compile, because C# has no implicit conversion from uint to int. Even if it compiles, the id has one type in the switch and another in the definition.

The fix is to drop the `u` suffix so each literal is a plain int. I could cast each one back with `(int)`, but that only repeats the noise the code is trying to remove. Every id here is well below `int.MaxValue`, so nothing changes sign or value. The name, the `PrimitiveType`, and the two false flags stay exactly as they are. The comment about the flags also stays correct, since none of these fields is a list and attribute status comes from `getFieldAttribute`.

The same edit is needed in every contract class: suffixed literals (`u` or `U`) and `(uint)` casts around ids or `fieldId` all go. Some files also no longer need `using CoreDataContract`, which I'll drop where it becomes unused. A test should check that, for each id, `getFieldDef` returns a definition equal in name, type, id and flags to the matching entry in `getAllFields`, and that this id matches what `getNameToFieldId` returns for the name.